The login form's fields and click handlers have generic names: textBox1, textBox2, button1, button2, button1_Click and button2_Click. Reading the code, you cannot tell which box holds the user name and which holds the password, or which button logs in and which closes the app. Two of the buttons already have design-time names, btnLogin and btnClose, that disagree with their field names, which adds to the confusion. The fields and handlers should be named after their purpose. The form's behaviour must not change: same layout, same login check, same exit, same messages.

Today LoginForm declares textBox1 and textBox2 for the two inputs and button1 and button2 for the two buttons. InitializeComponent creates them, places them and wires button1.Click to button1_Click and button2.Click to button2_Click. button1_Click builds an EmpMoney and passes textBox1.Text and textBox2.Text to CheckPass. On success it hides the form and opens a MainForm with textBox1.Text. button2_Click calls Application.Exit. One clue to which box is which is that textBox2 has PasswordChar set to '*'. The Name strings help a little: textBox2 is "txtpwd", button1 is "btnLogin" and button2 is "btnClose". textBox1's Name is "txt%r", and it is unclear what that is meant to be.

This is a readability fix, not a behaviour fix. I will rename the fields to txtName, txtPwd, btnLogin and btnClose, and the handlers to btnLogin_Click and btnClose_Click. For the buttons, the new field names then match the Name strings they already carry. The rename has to cover every use in one pass: the declarations, the constructions, the property assignments, the event subscriptions, the Controls.Add calls and the reads of .Text in the login handler. Each handler is renamed together with the EventHandler that points at it, so the wiring stays intact.

I am deliberately leaving every Name string as it is, including "txt%r" and "txtpwd". Changing a Name is a runtime-visible change, not just a source change. Something may look controls up by that string, and I would rather keep this purely a source rename. Location, Size, TabIndex, PasswordChar, the encoded Text values and the order of Controls.Add all stay the same, so the form looks and tabs exactly as before. I also leave label1, label2 and pictureBox1 alone. Their roles are obvious from context, and pictureBox1's image comes from a resource lookup I have no reason to touch. Renaming everything at once would widen the change without helping the reader much.

The risk is in code that reaches these members by name rather than by compile-time reference. The test helpers call Ui.Get<TextBox>(login, "textBox1") and "textBox2", and Ui.Click(login, "button1"). For the text boxes, those strings match the field names but not the Name properties. So Ui.Get probably resolves members by field name through reflection, and those strings would silently stop matching after the rename. The compiler will not catch that, so I have to update those strings by hand: in FillLogin, in the wrong-password test, and in the callback that fills in and submits the form during the full program run.

I should also check whether anything else refers to textBox1 or button1 by string, such as other tests, designer resource files or localisation. It is likely nothing does, but that still needs a look before I am confident the rename is complete.

The tests should pin down that nothing changed in behaviour. They should find the inputs under txtName and txtPwd and the button under btnLogin. A wrong password should still produce exactly one message while the login form stays visible. The end-to-end run that types "manager" and "123456" and clicks btnLogin should still see the same sequence of messages it saw before. If any helper still used an old name, the lookup would fail outright, so the tests also guard against a half-finished rename.